The link-mapping tree's node class is called plain `LinkNode`. That generic name now gets in the way while the project takes in a designer and its new types. The name is likely to clash or become ambiguous wherever several namespaces or libraries meet. The node type should carry a distinct name in every place that uses it, with no change in behaviour. Stray Syncfusion `using` directives that the affected files do not need should also go, so the only dependencies are the ones actually used.

Today `LinkNode` derives from `NodeInfo` and has three constructors: root, child, and child with a leaf flag. Its `Load` builds a leaf node for items of type "Element" and a group node for every other type. Elsewhere, the node-manager code builds these nodes in `GetLeafNode` and in the group-node factory. The link-mapper logic casts `CurrentNode` to the type, walks `ChildList` in foreach loops that hard-cast each child, looks up Form nodes in `FormGroupNode`, and builds Form, Page and leaf nodes in the page-adding path and `AddLinkNode`.

The problem is the name. With designer types arriving in a `FlexEdit` namespace, a bare `LinkNode` invites ambiguity, probably with some other type in the referenced assemblies. I prefer a real rename over namespace aliases or fully qualified names at each use. A rename fixes every call site the same way and leaves no alias to maintain. I also drop `Syncfusion.Collections`, and in one file `Syncfusion.Windows.Forms.TreeNavigator`. Nothing in these files appears to use them. Removing them cuts down the imported names that could collide.

Behaviour has to stay the same. The "Element" check in `Load`, the `IsLeafNode` handling, and the `as` casts that return null for other node types must all work as before. The foreach loops still throw `InvalidCastException` if a child is of another type, so every place that creates children must use the renamed type. Otherwise the hard casts break. Any serialized or reflective use of the type name still needs a look. A test should load a tree with Element and non-Element items and confirm that leaf versus group nodes come out as before. It should also check that adding a link builds a single Form node per form name, then Page nodes, then leaf nodes.